The case-naming dialog stores the entered name with a redundant ToString() on a value that is already a string, and related tests cast values to decimal when they already have that type. This is pointless noise that analyzers flag. The code should read cleanly while behaving exactly as before.

When the user confirms a name, the dialog writes it into global.AktFall.Bezeichnung in two places: once when an existing row matching the name is reused (the first row of dt supplies FallID), and once in the else branch. Both call bezeichnung.Text.ToString().Trim(). Text is already a string, so ToString() returns the same instance and adds nothing. I want to drop it in both spots and keep Trim(), so the stored name stays trimmed and SaveUnterhaltDaten, DialogResult.OK and Close() follow unchanged.

The same cleanup belongs in the tests that assert on AusgleichswertV. The (decimal) casts there are probably redundant because the property is likely already decimal. I still need to check that type before removing them, since a nullable or double property would change which Assert.Equal overload is chosen. The existing tests should pass unchanged, and no new test is needed.